The test for global power features does not check what a user sees. It flips one feature and confirms that all three power plans were modified. It never checks that a global feature looks the same whichever plan is picked under "Change settings for". The page refreshes only the plan-tied features (PSR and DPST) when that selection changes, so a global feature must read the same for every plan. The test should use a feature that is global on battery, DRRS, and pin down two things: its value does not change between plans, and a change to it lands in all three plans.

Today the test loads AC power data and treats PSR as the global feature. It asserts that PSR is global and not plan-tied there, and that DPST is not global. It then toggles PSR with SetPSRStatus and checks, for MaxBattery, Balanced and MaxPerf, that the PSR bit in the enabled mask flipped and that IsPoweFeatureDataModified reports each plan as changed. That covers the write path. It never touches the "Change settings for" selection, which is the part of the UI where a global feature could wrongly seem to differ between plans.

I want the global example to stand next to a plan-tied one in the same data. On DC, PSR is a plan-tied feature and DRRS is a global one. So I switch to LoadPower(DC), add a DRRS bit constant beside Dpst and Psr, and assert four things: DRRS is global, DRRS is not plan-tied, PSR is plan-tied, and DPST is not global. This places the test squarely in the case the page cares about. The page refreshes PSR and DPST per plan and leaves global ones alone. That only works if the global value really does not depend on the selected plan.

The new step reads IsDRRSEnabled once. It then cycles SetUIChangeSettingsPowerPlan through the three plan resource strings, PowerPlanMaxBattery, PowerPlanBalanced and PowerPlanMaxPerf, loaded with Utils.LoadResource. After each switch it asserts that IsDRRSEnabled gives the same answer. Using the resource strings, not the enum values, matches how the page drives the selection. After that the test toggles DRRS with SetDRRSStatus. For each plan it checks, on DC, that the DRRS bit flipped and that the plan is marked modified. This keeps the old write-path guarantee for the new feature. I could simply swap PSR for DRRS in the existing body, but that would leave out the plan-selection check, and that check is the point of this test.

Edge cases are small. The test changes shared static state through currUiPowerState, and probably the selected plan as well. The existing try/finally restores the saved state, and I keep it as it is. The method name and the comment above it should now describe "the same in every plan", not only "set for every plan". I still need to look at whether any other test in this class relies on PSR being global on AC, and adjust it if so.